The TTSVoice property that marks voices of the Vivoka engine is spelled IsVovikaVoice, which misnames the vendor. It should read IsVivokaVoice everywhere it is used, so the code matches the engine's real name (as GetDefaultVivokaVoice already does) and is easier to search and read.

The voice list control's SetControlDetail fills uxpVoice from Project.Universe.TTSVoices. When isTTS2 is set it keeps only voices whose IsVovikaVoice is true, and otherwise only the rest. Its doc comment uses the same misspelling. The property itself is declared on TTSVoice. Several callers read it: the clipboard logic, the voice grids, the default-voice dialog, the config validators and the tests. So renaming it only in this control would break the build. I rename the property on TTSVoice and update every reference and comment that cites the identifier. The filtering logic does not change, and neither does the append behaviour that lists voices twice on a second call.

I could keep an obsolete alias under the old name. But the property lives inside this solution, so a plain rename is cleaner, unless serialized data or external code binds to the name by string. That still needs a look, since TTSVoice is [Serializable] and TTSVoiceHelper.Serialize writes voices to XML. Some prose comments and locals such as hasVovikaVoice still say "Vovika". Those are probably worth tidying too. The existing tests check that GetDefaultVivokaVoice reports true, that GetDefaultVoice reports false, and that the result flips when OrderByTTS2 is set. Once renamed, those tests pin the behaviour down.